When a client asks for a byte range of a file that is larger than one send buffer, the server sends the right Content-Length but keeps sending chunks past the end of the requested range, up to the end of the file. Media players that seek inside large files then get more bytes than announced, and the connection gets out of step. Partial-content replies should contain exactly the requested bytes and stop at the end of the range, whether the answer goes out in one piece or in chunks. Full-file downloads must keep working.

Right now DetermineSendStrategy works out the remaining bytes as TotalLength minus Offset and ignores info.Length, even though the Range parsing has already clamped Length to the requested span. The decision between sending everything at once and sending in chunks is therefore based on the rest of the file, not the range. In the chunked branch the header advertises totalBytesToSend. Then info.Length is overwritten with BufferSize, and each chunk reads a fixed FileSendInfo.BufferSize and advances Offset until the file ends. Nothing stops at the end of the range, so the body overruns the Content-Length.

I would rather not add a separate "range end" field. I'll reuse what the chunk loop already compares against: once the chunked branch knows totalBytesToSend, I set info.TotalLength to Offset plus that amount, so the existing end-of-data check stops at the range end. DetermineSendStrategy takes the smaller of Length and TotalLength minus Offset. The chunk read uses (int)info.Length instead of the constant buffer size, so the last chunk can be shorter. That only works if the code that queues the next chunk trims Length to what remains, and I still need to check that in QueueNextChunk. The cast to int is fine as long as Length never exceeds BufferSize when it reaches the read. For a request without a Range header, Length should equal the full remainder, so behaviour there should not change. I also need to confirm that nothing later reads TotalLength expecting the real file size, for example a Content-Range header.

The logging enum member is now LogType.Information, so the Log.Trace calls here move to that name. Other callers in the project need checking too. A test should request a range that covers several buffers of a large file and assert that the body length equals Content-Length and the bytes match the file slice. It should also cover a range ending near the end of the file, a small range sent in one piece, and a full GET of the same file.